When a graph is saved, the graph data records the mesh node UID, the imprint lookup and the boundary-condition lookup, but it says nothing about how bolts and piles are placed. A saved model cannot tell a reader how long each bolt or pile operation's bolts or piles are, or whether they form a pattern. Save that placement with the graph so the stored data fully describes the supports.

Right now `writeGraphData` writes the finite-element mesh node UID, the imprint lookup, and then, for each boundary geometry, its pieces and indices on the imprinted geometry. It writes a count of -1 when a list is missing. After that it stops, so nothing about bolt or pile operations reaches the stream. I want to append a block after the boundary-condition lookup. That block is a count followed by, for each `BoltOperationNode` or `PFPOperationNode` in `graph.Nodes`, its UID, `Length` and `IsPattern`. These values come from `BoltAppProps` or `PFPAppProps`. I'll collect the entries into a list first so the count can be written before them. The block goes at the end so the earlier fields keep their existing order.

Operations whose application properties are null are skipped rather than written with placeholder values. So the count covers only the entries that are actually present, and an empty graph writes a count of 0. The matching reader probably needs to read this block in the same order, and that still needs a look. I'll also update the doc comment. A round-trip test should pin down the order: count, then UID, length and pattern flag for each entry.